The promotional gift entrance on the main layer only updates when the layer is shown. If the gift becomes ready later, or its time runs or ends, the entrance stays stale until the next show. It should appear, update or hide as soon as the gift state changes.

Today GiftEntranceController.OnShow does everything in one place. It checks PromotionalGift.CanShow to create or activate the entrance, or else deactivates it. Then it invokes CheckPromotionalGiftDialog in the next frame, because the layer adds its listeners after OnShow. Nothing reacts when the gift's state changes later. A gift whose bundle finishes loading after the layer is already up gets no entrance until the layer is shown again, and an expired one is not hidden until then.

PromotionalGift already offers AddPromotionalGiftListener and RemovePromotionalGiftListener, and the callback takes a time state. I'll register in Awake and unregister in OnDestroy so a destroyed controller isn't called. I'll pull the show/hide logic out of OnShow into its own method that the listener can call. The deferred dialog check stays only in OnShow, since updates from the listener should not pop the dialog. I ignore timeState because CanShow already decides. Tests need fresh static listener lists between games. The test base should probably clear PromotionalGift's listener list and its ready flag, so stale controllers don't get callbacks. A test should pin down that the entrance appears with a time text after the gift becomes ready, without the layer being reshown.